The entity class in Ber.ElozoEviDB declares a private backing field right after nearly every scalar property, from KIFNAP to EltartottKedvOEPErvenyesiti. Other entity classes in Ber, including SZAMFEJT, follow the same pattern. The goal is that these property blocks no longer carry their own storage declarations. Each field's storage should be declared only once for the whole class. Every property must keep its name, type, nullability, default value and change notification, so that existing data, bindings and callers behave as they do now. Nothing should compile twice or drift between copies.

Right now every scalar property in this class is immediately followed by its own private field. Examples are _KIFNAP as a nullable DateTime, _HETIMIDO as a decimal, _ELTEROMUNK as a nullable bool, _Belepes as a non-nullable DateTime, _JarSzemelyiKedv as a bool, and so on down to _EltartottKedvOEPErvenyesiti. Each setter ends by calling ReportPropertyChanged with the property name. The property body and its storage are fused together in one block. So any other place that also wants to own that storage, or any regeneration of these blocks, probably ends up with the field declared twice or out of step.

What I want is property blocks that contain only the accessor and notification logic. The storage should live in exactly one place. I'm taking every inline field declaration out of this file and leaving the properties, their summaries and their ReportPropertyChanged calls as they are. The same cleanup applies to the other entity classes that share the pattern, including the SZAMFEJT fields such as _EKHOEGTOsszeg and _IskolaszovetkezetiTag, and the KIVA and Fiatal relief fields in Ber.

The alternative I can see is to keep the fields inline and strip a second declaration somewhere else instead. That would keep storage tied to the property blocks, which is exactly the coupling I'm trying to remove. It would also leave the same problem waiting for the next regeneration. Moving storage out wholesale is more consistent. It also lets the nullability notes that some classes carry sit next to the storage they describe.

The main risk is types. Whatever declares the storage from now on has to reproduce each type exactly. That means nullable DateTime for KIFNAP, MODDATE, Kilepes, UtolsoMunkanap, SzemelyiKedvKezdete and SzemelyiKedvVege. It means plain DateTime for Belepes. Decimal stays non-nullable for HaviBer, OraBer, OsszesBer and the rest, and nullable only for KERETHO (short), the TBEllEBLevont trio, KeziLedolgozott*, KifizetedoOsszeg, Jovedelem and EltartottKedvMegosztasErteke. The int fields BetegszabadsagKorrekcioNap and EltartottakSzama stay int. If a nullable slips to non-nullable, or the reverse, a new entity's default changes between null and 0 or false. That changes what gets persisted. Names must match the underscore-prefixed form, or the getters and setters probably stop compiling. I still need to check that every accessor in this class references its field under the exact name the new declaration uses.

Some things still need a look beyond this file. I need to confirm the storage is declared in the other part of each partial class. I also need to check whether any reflection, serialization or DataMember handling depends on field order or field location. A few comments in the other Ber class described removed fields. Those comments now sit above the next property's summary, so they need to move with the storage or be reworded. Otherwise they will document the wrong member.

A test should build a fresh instance of each affected entity. It should assert the default of every property: null for the nullable ones, and 0, false or DateTime.MinValue for the non-nullable ones. It should set each property and check that the value reads back and that a change notification fires with the property name. A round trip through the data context should also confirm that null stays null for nullable columns and that non-null columns still save their defaults. Finally, the project must build with no duplicate-member or missing-field errors across all the touched entity classes.